When a model in metres is solved in the "µmks" unit system, node coordinates become values like 1000000 µm, which must still fit the deck's 16-column coordinate fields. Today only "nmm" and "cgs" are exercised. We need a µmks solve to write a well-formed deck and reach normal termination.

The sample program solves the aluminium body in "nmm" and "cgs", each deck in its own units. Micrometres are the harder case because every metre becomes 1,000,000. A node at 1 m is written as 1000000.0, which needs nine characters plus the node id 2. Written to fill its 16-column field, it leaves no spare blank there, so any padding or precision rule that assumes room left over would probably break the field or push it into the next one. I still need to check how the node writer formats wide values. Whatever that code does, the solver then has to read the deck and terminate normally.

I'll add a test next to the other solve tests. It sets "Unit System" to "µmks" under "Solver Controls", solves inside WithSolverPrograms, and asserts two things. First, some line of input.k starts with node 2's id right-aligned in its 8 columns, followed by 1000000.0 at the start of its full 16-column field. Second, solve.out contains "N o r m a l    t e r m i n a t i o n". The sample program also gets a µmks entry (Id 9, SMP) in its units loop, and its header comments are updated to match.